InstrumentSetup marks every unset numeric field (HI, instrument elevation, backsight direction, easting, northing, elevation, backsight circle and both faces) by writing the literal -1e+20 directly, and it does so in two separate constructors. That sentinel is meant to be the survey API's own "null value", but nothing in this class ties it to that definition. If the two ever drift apart, the code that checks for unset values will misread them. The unset marker should come from the shared survey definition so this class always agrees with the rest of the survey code.

Both constructors of InstrumentSetup start numeric state the same way. They zero the station and backsight numbers and blank the name and description strings. They set m_dHI, m_dInstrumentElevation, m_dBSDirection, m_dEasting, m_dNorthing, m_dElevation, m_dBSCircle, m_dBSFace1 and m_dBSFace2 to the hard-coded -1e+20. A comment explains that this value means "not set". The magic number appears nine times in each constructor. That makes eighteen places that must stay in step with whatever the survey library itself treats as null.

The real issue is that the meaning is implicit. Callers and exporters that read these fields probably compare against the survey library's null constant, not a private copy. AeccSurveyX.SurveyConstants exposes kNullValue, which is the authoritative sentinel. Using it removes the duplicated literal and documents intent at each assignment. I'm keeping the full qualified name so that no new using directive is needed and it's obvious where the value comes from. I could add a private const double in this class instead. That would still hold its own copy of the number, which is exactly the drift I want to avoid, so I'm not doing it.

I'm not merging the two constructors into one shared initializer. The second constructor has its own context above these assignments, and restructuring it is outside this change. Replacing the values in place in both keeps behavior identical as long as kNullValue is -1e+20. I still need to confirm that kNullValue is a double and has that value, and the comment will note the number for readers. I leave the integer fields and strings as they are, because they have never used the sentinel. Elsewhere in the class, and in code that consumes it, there are probably comparisons against a literal -1e+20. Those need a look so the check and the assignment use the same symbol. Otherwise an exact floating comparison could quietly disagree later.

A test should build an InstrumentSetup through each constructor and assert that every one of the nine double fields, through its accessors, equals SurveyConstants.kNullValue. That pins both the sentinel and the fact that neither constructor misses a field.